The last-week league result keeps coming back. After the player claims the prize, switching the leaderboard back to Weekly shows it again. When the weekly countdown runs out while Home is open, the result should appear once on the same panel and pay once, not repeatedly or with a stacked payout.

Right now `DoUpdateTime` starts a new `RoutineUpdateTime` each time it is called and never stops the previous one. That is probably once per switch to the Weekly board, so countdown loops pile up. When the time hits zero, the routine sets the text to zero and calls `LoadWeeklyLeaderBoard`, but then keeps looping. It can reload every second. After the weekly data is handled, `league.lastResult` is left set, so each reload shows the claimed result again. Separately, `LeagueResultController` appends claim handlers with `+=`, so a second show can pay twice.

I'll keep one handle to the running routine and stop it before starting another. I'll break out after the single reload at zero, and clear `lastResult` once it has been processed. The result panel's setup should assign `onClaim` rather than add to it. The test should cycle through Friends, Global and Weekly after a claim and check that the result stays hidden and diamonds don't change. It should then expire the week with Home open and check that the new reward shows and is added exactly once.